In GameUIController, a few names don't say what they hold, which makes the scene-advance and respawn code hard to follow. In GotoNextScene, the level number parsed from the active scene's name sits in a local called isLine, which reads like a boolean. The private property that finds the player's PlayerKillable is named playerkillables, in lowercase and plural, though it returns one object. Rename both to say what they are. Behaviour stays exactly the same. This is a readability cleanup so the next person editing level flow or respawn logic isn't misled.

GotoNextScene parses the active scene's name with int.Parse into a local, isLine. It uses that value three ways. First it checks whether the value is even to decide whether to show an interstitial when GoogleMobileAd.IsInterstitialReady. Then it checks whether the value is below 8 to pick between loading the next level and ending the run. Finally it adds one to it to build the next currentLevel string before loading "AsynclLoadScenes". Nothing here is a line or a flag; it is a level number, so I'll call it levelNum. It is a local, so all three uses sit inside this method, and renaming it in place covers everything.

The second name is the private property playerkillables. Its getter caches a PlayerKillable in pk, looking up the player instance through gameDataManager when pk is null. It returns a single component or null, and the plural, lowercase name suggests a collection. I'll rename it playerKillable to match the type and normal C# casing. Two callers use it: the respawn method that resets player life and ContinueRespawnPlayerOneLife. Both null-check it and then call ReSpawnPlayer. Both need the new name, and I'll search the file for any other reference. Because the property is private, nothing outside this class can depend on it, so that search settles it. I'm leaving pk and the cached getter logic alone. Only the names change.

There's no new behaviour to test. The even/odd interstitial rule, the threshold of 8, and the null-guarded respawn all stay the same. The check that matters is that the project still compiles with no stale references. If there's a quick play-through check, advancing from an even level and respawning after a game over should behave exactly as before.